The scene UI script is hard to read because many local names say nothing about their meaning. `path` holds the project kind label rather than a path, `filePath` and `nameUrl` hold the split path pieces and the project name, and `isBool` is a flag for whether a menu item has children. Some throwaway temporaries are also used only once. I want these renamed so the intent is obvious to anyone maintaining the code. Behaviour must stay exactly the same, so the title text and the menu clicks work as they do now.

In the scene UI's setup code, `path` is set to either "AR工程:" or "VR工程" depending on `EditProjectUI.is_mr`, so it is a label, not a path. `EditProjectUI.btn_path` is normalised to backslashes and split into `filePath`. The title text takes the second-to-last segment if there are at least two, otherwise the last, and stores it in `nameUrl`. I'll rename these to `projectKind`, `pathParts` and `projectName`. The concatenation with a single space stays as it is. The split result always has at least one element, so the fallback branch is still valid. In the menu-building loop, `isBool` becomes true when `CreateXml.typeDict` has an entry for `item.Lid` and child items were added. The button listener calls `Hidemessage` only when that flag is false, so `hasSubmenu` describes it accurately.

The lambda captures the local variable. Renaming it does not change closure semantics, because it is still declared per iteration inside the loop. I'll keep the explicit `== false` comparison instead of switching to negation, so the logic stays identical line for line. In `OnApplicationFocus`, the temporary that holds the found `HighlightingRenderer` is only passed to `Destroy`, so I can inline it. If nothing is found, `Destroy(null)` behaves just as it did before.

This is a pure rename, so I have to catch every use of each local within its scope. A missed reference would be a compile error, not a silent change. The same cleanup probably belongs in the sibling UI scripts that carry similarly opaque names. There is no behaviour to pin down with a new test. A manual check that the title shows "VR工程 <folder>" and that leaf menu items still open their message panel is enough.